The voucher-posting code in bCommemoStockLost tags the Commemorative Stock HO Lost legs, both debit and credit, with a ModuleTypesEnum member that does not match the name the rest of the codebase is converging on for the commemorative module. Callers across the project are moving to one set of module-type names, such as Commemorative, DailyTransactions, ClearingModule and TermDepositModule. This class should tag its vouchers the same way as the others, so that its entries record the module consistently with bCommemoCustIsuueTrn and anything that filters vouchers by source module.

In bCommemoStockLost, four places build a daily-transaction record for the HO Lost posting. There are two pairs of debit and credit legs, with particulars built from dblDrAcNo and dblCrAcNo. Each sets VoucherType to ServiceLogVch and VoucherTakenFrom to ModuleTypesEnum.Commemo. Other classes are being aligned on a single name per module. bCommemoCustIsuueTrn, for the same "Commemorative Stock Ho Lost" particulars, now uses ModuleTypesEnum.Commemorative. So this class is probably the remaining caller of the older member for the commemorative module, and it needs to use Commemorative as well.

The fix is a one-word substitution in all four assignments. I'm not touching VoucherType or the TrnAuto, ScrollID and TDBatchNumber handling. The comments there matter. The first pair's credit leg reuses the debit leg's ScrollID and TDBatchNumber, and the second pair's credit leg takes mlngTrnSetNetRnn and mrstmp. None of that depends on the module tag. I also won't add an alias member to keep Commemo alive. The point is one name per module, and other callers are being edited directly rather than aliased.

I still need to check whether Commemo and Commemorative carry the same underlying value. If they differ, stored VoucherTakenFrom values for existing vouchers would change meaning. Any code or report comparing against the old value would then need a look. A test should post a stock-lost entry through each path and assert that both legs carry ModuleTypesEnum.Commemorative. It should also assert that the credit leg still shares ScrollID and TDBatchNumber with the debit leg in the first pair. Finally, the project should compile with no remaining references to the old member.